Before any change, the authentication request code stores its 3 in a local called timeoutSeconds. That value is probably read by GetAuthenticationData as a number of attempts, not seconds. The misleading name invites wrong edits, so the name should say what the value means, with behaviour unchanged.

Right now a local int named timeoutSeconds holds 3. It goes as the second argument to GetAuthenticationData on comps.network.HttpRequest?.Default. The same value also goes to comps.network.AlwaysLiveHttpRequest when that differs from the default and the client is not in offline mode. I believe that parameter is an attempt count, not a duration, but I still need to check the GetAuthenticationData signature and its implementations before I commit to the name maxAttempts. If a reader trusts the current name, they could "fix" a timeout by changing a retry count. This is a pure rename, so I keep the value 3 and touch nothing else.

Both call sites must use the new name, or the code won't compile. The comment above the local still says requests give up after 3 seconds. That wording needs a look once I've confirmed what the parameter means, because it may now contradict the variable name. Behaviour should not change, so existing tests should pass unchanged. A useful check would pin that both the default and the always-live request get the same value of 3.